Recording a request state change writes the change timestamp into a SQL literal, and the literal's format currently follows the server thread's regional settings. On some locales the date separators, digits or calendar differ, so the insert fails or stores the wrong date. The timestamp should be written the same way no matter how the server is configured.

Right now the insert into WF_RequestState builds its VALUES clause with string.Format and a custom pattern, 'yyyy/MM/dd HH:mm:ss.ff', applied to DateTime.Now. The pattern looks fixed, but it isn't. In .NET the '/' and ':' characters in a custom format are placeholders for the current culture's date and time separators. The calendar also comes from the current culture. On a machine set to, say, a Persian or Arabic locale, this can give a different calendar year or different separators, and SQL Server will misparse or reject the literal.

The smallest fix is to pass CultureInfo.InvariantCulture to that string.Format call and add the System.Globalization using. Escaping the separators with quotes would handle the separators but not the calendar, so the invariant culture is the better choice. Switching to a parameterized command would be cleaner, but it would mean changing how ExecuteNonQuery is called, which is more than this needs. The integer ids are formatted the same way in the invariant culture, so nothing else changes. Other places in the project that build date literals probably need the same look. A test should set CurrentCulture to a non-Gregorian or non-slash culture and check that the generated literal keeps the yyyy/MM/dd shape with Gregorian values.